In the qitikuosandeshiyan experiment script, several statements carry explicit casts that add nothing. Examples are casting a BoxCollider to Collider before setting enabled, and casting downPing to Component before calling GetComponent. These casts make the collider toggling and resizing harder to read and review. I want those statements written plainly, with the diffusion experiment behaving exactly as it does now.

Right now the per-frame path disables PZShang's BoxCollider and enables GeBan's. It then pins PZShang at local position (0.005, YY, 0.0165). When bl is released, it sets YY to 0.0974 and reshapes downPing's BoxCollider to center (0.005, 0.125, 0) and size (0.07, 0.25, 0.1). Once GeBan comes within 0.01 of (0.124, 0.00026, 0.0006), its collider is turned off. Each of the collider calls is wrapped in a cast to Collider or Component. Neither cast changes anything: BoxCollider already inherits `enabled` from Collider, and GetComponent is available on the reference directly. So I can drop the casts without touching the logic. The same cleanup is going through sibling scripts, including dianhejiangdexianghuzhuoyong, LabroomSet and _DenYaoSanLengJin_S, so the style stays consistent. I'm keeping it to a pure syntax change rather than also caching the GetComponent results. Caching would be a behavioural refactor, and it doesn't belong in this pass.

The one edge case is whether downPing's declared type exposes GetComponent without the cast. It probably does, since the code compiles. I still need to check its declaration. The compiler will confirm the result. There is no runtime difference to test beyond checking that the partition and bottle colliders still toggle and resize at the same moments as before.